The town tests cover winning a dungeon for the main quest, but nothing covers the HUD's journal, the activity panel with its points chests. Nothing checks that the first chest is refused while the player lacks the points, that winning a dungeon adds activity points, or that claiming the chest afterwards pays the gold it displays. A regression in any of these would go unnoticed. A loopback test is wanted that walks this flow end to end, the way a player does it. The existing quest test should keep passing without change.

Today the quest test in this class does the whole dungeon run inline. It skips the first guide and opens the dungeon menu from Panel_PlayerInfoSimple's Sprite_Dun. It picks the single dungeon entry and the first stage, then taps Sprite_Entry. Once the actor is placed and the map is done transforming, it calls PLAYER.SendDungeonEnd and waits for the main quest to complete. It then waits for Panel_DungeonResCard, leaves, and waits to be back in town. There the level reached brings a second guide, which it clears by sending OnClick to Panel_MiniMap, and it closes the world map that opens. The journal test needs exactly the same run, so copying those nineteen lines would be the obvious and wrong move.

I'll lift the run into a static helper, WinTheFirstDungeon. It takes the inTown predicate and a "counted" predicate. The only thing that differs between the two callers is what signals the win has been tallied. For the quest test that is QuestManager.curMainQuest.IsComplete. For the journal test it is ActivityManager.curActivityValue reaching 30. I considered a helper that hard-codes the quest check and then polls for activity afterwards. I rejected it because it would tie the journal test to the quest logic. Passing the predicate keeps each test waiting on the state it actually asserts about. The quest test then shrinks to one call and should behave identically. The order of waits inside stays the same, and the comments move onto the helper.

The new test logs in as a fresh "diarist" character over loopback and skips the guide. It opens the journal via Sprite_Journal on the HUD. After a few frames it checks that the Panel_Activity list ScrollView/grid has one child, the activity quest, and that ActivityManager.boxList holds five chests. Tapping Sprite_GetReward before having any points must not change gold. I'll assert that negatively with FramesUntil over 2 frames returning false. That is a short window, so it is a weak guarantee, but the refusal should be immediate or local. After closing the journal, it runs the dungeon. Then it reopens the journal, records gold, and claims again.

The claim assertions are what matter. Box 0's MyState must become ActivityBoxState.Received. Gold must rise by exactly 1000. The box's first RewardList entry must show pileNum 1000, so the amount paid matches what the chest displays. I'm relying on the first chest costing at most 30 points and paying 1000 gold. The 1000 is asserted both on the box's displayed reward and on the gold gained. The chest's point cost and whether 30 is the value one dungeon win gives both still need a look in the activity data tables. If the activity value could exceed 30, waiting for equality would hang until timeout, so I should confirm that one stage clear gives exactly 30.

An edge case to watch: the journal panel instance is fetched again after the dungeon. The scene changes through the dungeon and back, so the earlier reference may be stale. The guide mask after returning also depends on the fresh character reaching the right level, as in the quest test.

Both tests end with GiftPackManager.Clear(), so leftover gift state doesn't bleed into later tests. The log is asserted free of "Exception". No other files need to change. The panels, managers, and sprite paths already exist.